The shared state class behind the character-line background scenes is named `rw`. The name says nothing about what the class holds, and it shows up in every helper signature across the partial files of `SceneBackgroundActions`. Give it a descriptive name so the drawing, wave and line helpers are easier to read and maintain. Behaviour must stay exactly the same.

Right now `rw` is a small internal class nested in the partial `SceneBackgroundActions`. Its doc comment says it is the state the helpers of this piece share by ref. It holds the work layer, the line characters, `cw`/`ch`, `width`/`height` and the `lines` list. Every helper takes it as `ref rw`: `PlotPoint`, `DrawLine`, `DrawWave`, `DecayAndDrawWaves`, `FadeWorkLayer`, `UpdateScene`, `UpdateLines`, `LineProcedure2`, `createLine`, `addLine` and `drawChar`. Two scene factories build it with object initializers. The name is opaque, so anyone reading these signatures has to go find the definition. I'm renaming it to `CharLinesState`, which says what it is: state for the character-line effects.

This is a pure rename. I'm leaving the fields, the `ref` passing and the class-vs-struct choice alone, so nothing can change at runtime. Every reference has to follow, including the fully qualified `SceneBackgroundActions.rw` in `DrawLine` and both `new rw { ... }` sites. After that I should search the project for any leftover `rw` usage, probably nothing beyond these. No new test is really needed. A successful build plus the scenes rendering as before is enough.